Build mode in the escape-room simulator has several glitches. Each time the load panel opens, the saved-room dropdown lists every file again, so the list grows longer. Building with a prefab name that does not exist logs a failure but then carries on and errors. When an object is selected, the tag dropdown keeps whatever it showed before instead of the object's tag. The value line keeps the previous object's price for objects that have no price. Pressing Delete on a parented object with no cost data misbehaves. The UI should reflect the selected object accurately, and these actions should fail quietly rather than throw.

Both places in SIM_CONTROLLER that fill DATA_LOAD_SELECTOR scan the escapeRooms folder under Application.dataPath for "*.escaperoom*" files. They append one OptionData per file and never clear the list first. Opening the panel a second time therefore lists every file twice, then three times, and so on. The fix is to empty the options right before the loop, in both places. I'd rather not deduplicate by name: the folder scan is the source of truth, and rebuilding from it also drops files that have been deleted since the last opening. One thing still needs a look. If the dropdown's current value points past the end of a shorter list, the shown caption may be stale until it is refreshed.

In the two build paths, a missing buildPrefab logs "BUILD OBJECT: FAILED, NO SUCH OBJECT!" and falls out of the if/else. Code after that block probably still uses the prefab or its instance, which is where the exception comes from. The smallest change is an early return inside the null branch, in both places. Restructuring the whole method would work too, but it would touch much more code than the failure needs. A test should add a bogus option such as "lamp post" to SIM_MODE_BUILD_SELECTOR, select it, and trigger a build. It should then check that the failure message is logged and that the output contains no "Exception".

The selection UI has two faults. The tag dropdown's FindIndex compares each option with the text the dropdown already shows, so it always finds its own current index and never follows SIM_MODE_SELECTED_OBJECT_RELAY.tag. Comparing against the object's tag is the intent. One edge case remains: if a tag has no matching option, FindIndex gives -1, and I should check how TMP_Dropdown handles that value. The value line is only written when the object has MOD_SPECIAL_OBJECT, so the previous object's price stays on screen for anything else. Objects without it should show "VALUE: $0".

SIM_SELL_OBJECT takes the parented branch for any object that has a parent. The existing comment says a selected object is assumed to exist; that assumption still stands, and I'm leaving it alone. The problem is a parented object that lacks MOD_SPECIAL_OBJECT, such as a LAMP attached to a crate. The parented branch probably expects cost data, or ends up acting on the parent. Changing the condition to require MOD_SPECIAL_OBJECT as well sends such objects to the parentless branch, which sells nothing without it. A separate guard deeper in the parented branch would also work, but gating the entry keeps the decision in one place. A test should attach LAMP to crate and press Delete. It should then assert that the money is unchanged, that crate still exists, and that the output contains no exception.

Related fixes travel with this. In SIM_CAM, the G key should add a Rigidbody only when the object has none. Its constraints should be combined with |= instead of each assignment overwriting the last, so a test can expect FreezeRotation, FreezePositionX and FreezePositionZ together. The hit-test condition there mixes && into an || chain. Making it all || lets a ROOM_WALLS child be selected by clicking, and a test can check that the clicked crate becomes SIM_MODE_SELECTED_OBJECT_RELAY. The drag counter should also reset when the mouse is released over UI.

Beyond the tests already named, I'd like a check that opening the load panel twice leaves the option count equal to the number of matching files. Another useful check: select an object with MOD_SPECIAL_OBJECT, then one without, and confirm that the value text becomes "VALUE: $0" and the tag dropdown shows the second object's tag.